Making an API call through the WebClient factory methods crashes with a null reference whenever no session exists yet, for example before login. Building a request should not throw in that state. The request should still be created, carrying a recognisable placeholder session ID.

Both static factories build a WebClient and then read the session ID straight off DataManager.session. The form-based overload calls getSID(), and CallApi(host, path, retryNum) reads the sid field. When DataManager.session is null, both dereference it and throw before the caller ever gets a client back. That blocks any call made before a session exists.

I'll guard each read with a null check and fall back to the literal "INVALID" as the _sid value. The retry count and the rest of the construction stay as they are. An empty string or null would also avoid the crash. A fixed marker is clearer in logs, though, and lets the server reject the call in a predictable way. Whether the server actually handles "INVALID" sensibly still needs checking. Any other direct DataManager.session dereferences in this class probably deserve the same look.

A test should cover both factories with a null session. Each should return a client whose _sid is "INVALID" and whose _retryNum matches the argument. With a live session, _sid should still come from getSID() and sid.